On the item form, typing a selling price that includes tax does nothing to the base selling price. Only the base price drives the tax-inclusive figure, not the other way round, unlike the tax-inclusive fields for the other price levels. A user who enters the shelf price with tax expects the price without tax to follow from it. Loading a stored item must keep its saved values as they are.

Today the item model only has OnSellingPriceChanged. It sets SellingPriceWtax from TaxCalc(value, VAT, isIndividual: true). Nothing runs the other way, so an edit to SellingPriceWtax leaves SellingPrice stale. The comment says SellingPriceWtax1/2 already go back to their base price through the reverse tax calculation. I want the same here: a partial OnSellingPriceWtaxChanged that sets SellingPrice from ReverseCalc(value, VAT).

The risk is a loop. Setting SellingPrice sets SellingPriceWtax again, and a rounded round trip could drift. So I only reverse when the new value differs from what TaxCalc of the current SellingPrice would give. The echo from the base price then changes nothing. The second case is reading a row. There SellingPriceWtax is assigned from row.SellingPriceWtax (or computed), and a stored value must not rewrite the stored SellingPrice. I wrap that one assignment in a _readingRow flag that the hook checks. A test should type a tax-inclusive price and check that SellingPrice becomes the reverse figure. It should also check that a loaded row keeps both stored prices unchanged.